In the hexagon cluster flyout-and-detail menu item, deselecting the detail state also clears the item's normal selection, even when the item was selected. Turning detail off should leave IsSelected alone; only turning detail on should clear it, so the two states stay exclusive without losing selection.

Right now IsDetailSelectedPropertyChanged sets IsSelectedProperty to false on every change of IsDetailSelected, whatever the new value is. The doc comment says this is deliberate ("even turning off"). The problem is the turn-off path. When detail is cleared, any IsSelected value that was set in the meantime, or that a caller sets while collapsing the detail view, gets wiped. Exclusivity only needs enforcing when detail becomes true. So I'll check e.NewValue and clear IsSelected only in that case, and I'll rewrite the comment to say so.

The routed IsDetailSelectedChangedEvent should still fire as before, guarded by _isUpdatingDetailState, since that part is not being touched. I'd like to know whether the IsSelected change handler clears IsDetailSelected in the other direction. If it does, the two handlers may re-enter each other, and that needs a look. Tests should pin down three things. Setting IsDetailSelected to true clears IsSelected. Setting it to false keeps IsSelected true. The changed event is still raised both ways.